When another player joins from a client and switches guns, the host should show that player's V1 holding the gun they switched to. Today the test harness can only spawn V1 for the local user, so this cannot be covered. Tests need a way to spawn V1 as a survivor for any network user, such as a second player connected from a client.

Right now the helper that spawns the local player first destroys any existing Master and its body. It then builds a GameObject with an Inventory and a CharacterMaster on the Player team, whose bodyPrefab is V1Content.bodyPrefab. It adds a PlayerCharacterMasterController tied to User.currentNetworkUser, spawns the body and steps the Engine a frame. All of that writes straight into the static Master, so a test can't add a second player without throwing out the host's own. I'll move the build-and-spawn steps into a public SpawnPlayer(NetworkUser, Vector3) that touches no static state and returns the body. The existing helper keeps its cleanup, calls SpawnPlayer with the current user, and sets Master from body.master. That way the host's setup works the same as before.

The new path doesn't clean anything up, so the caller owns both the master and the body objects. In the relay test they go through g.Keep. The test adds a NetworkUser on a fake client connection and spawns V1 for it, then checks the body lacks effective authority. Next it sends SyncWeaponVisual messages to the server and checks that the onWeaponChanged events come in order and that visibleWeapon ends on the last gun. Last, it checks that the host's own key switch leaves the other player's visible weapon alone.